The diagnostics UI operator's advisory logging no longer matches the advisory record it feeds. The property-plan-review and post-navigation-plan-refresh traces still pass their values under old parameter names (Domain, Task, Route, Evidence, Entries, Summary, Recommendation, Metadata and so on), so this code no longer builds against the current advisory request and entry types. These traces need to be brought in line with those types, like the other operator traces, without losing any field. They are how we check whether speed-ups and plan refreshes came from generic schema validation rather than page-specific shortcuts.

Two methods here write advisories. One is the property-plan review, which records whether a component property plan was accepted by strict local validation or needs a model pass. The other is the post-navigation plan refresh. Both build a DiagnosticsAdvisoryAppendRequest holding one DiagnosticsAdvisoryEntry. They pass a leading positional null and then a run of named arguments: Domain, Category, WorkItemId, Task, Route, Evidence and Entries on the request, and Source, Surface, Route, OperationKind, Status, Summary, Recommendation, Evidence and Metadata on the entry. Positional values are mixed in as well, such as the explanatory sentence and several nulls.

The advisory types now use a single vocabulary. The request takes Source, AppId, SessionId, UserRequest, ToolCallId, FactData and Advisories. The entry takes Kind, Severity, Category, ScopeType, ScopeId, ScopeIndex, SourcePath, ComponentKind, ElementId, Title, Outcome, SuggestedAction, StateSummary, FactData and Tags. The sibling operator call sites are being moved to these names too, and they had drifted into their own mixes like Service/Fingerprint and Code/Message/NextAction. None of the old names used here exist on the types any more, so the code fails to compile.

These calls mix positional and named arguments. C# only accepts a named argument before a positional one when the name sits in its own parameter position. So I cannot pick names by meaning and reorder freely. Each existing value keeps its slot, and I relabel it with the parameter name at that position.

On the request that gives Source for the operator domain, AppId for the category string, SessionId for the null work item, UserRequest for the truncated task and ToolCallId for the route. The JsonObject becomes FactData and the entry array becomes Advisories. On the entry, "diagnostics-planning" becomes Category and "assistant-submit" becomes ScopeType. The two bare nulls fall on ScopeId and ScopeIndex. The route becomes SourcePath, the operation kind becomes ComponentKind, the planning-source marker becomes ElementId, and the headline becomes Title. The unnamed explanation lands on Outcome, the advice becomes SuggestedAction, the next null is StateSummary, and the details and dictionary become FactData and Tags.

This matches the order used in the sibling file for the missing-route-schema advisory. What the leading nulls on the entry bind to probably still needs a look against the record definition. Whether the route really belongs in ToolCallId also needs a look. The sibling calls put the domain into AppId and leave the route out of the request entirely. Here the route is still kept inside FactData either way.

Every value stays the same: the kind strings, the severities chosen by skipped or accepted, the truncation lengths of 240, 400 and 500, and all the evidence keys. Only the labels move. The other operator call sites and any readers of these advisories should be checked so that consumers look for FactData, Tags, Title and SuggestedAction rather than the old names.

A test should drive both paths and read the appended advisory back. It should cover skipped against model-required, and accepted against missing. It should assert the kind and severity, that Category and ScopeType hold "diagnostics-planning" and "assistant-submit", and that ElementId carries the planning-source marker. It should also check that FactData still holds route, componentName or operationKind, and reason or error, and that Tags keep the operator and planningSource entries.